The phase image of a machining contract (the IMAGENAME under the user's TempCp folder) fails to load outside Windows, both when the phase is displayed and when it is printed. The path uses backslashes. The image should load and appear on screen and on the printed page wherever the application runs.

In FormCP the image path is built by joining InitialisePathUserMod.UserFolder, "\TempCp\", name_folder and actualPhase.IMAGENAME with literal backslashes. That path goes straight to Image.FromFile in two places: the print routine, which draws the image at (10, 250), and the display routine, which reads the image's width and height to fit it into CP_contain.Panel1. On a platform where "\" is not a directory separator, the whole string is read as one file name. Image.FromFile then fails, so the phase can be neither shown nor printed.

I could rebuild these paths with Path.Combine. But UserFolder itself may hold backslashes, so I prefer to convert every "\" in the finished string to "/". Windows accepts forward slashes, so nothing changes there. In the print routine I convert only at the Image.FromFile call. In the display routine I convert the whole pathing variable. Other spots that build "\TempCp\" paths, such as saving or extracting the folder, probably need the same look. A test should create a contract with a phase image, run it through a print preview, and check that the page loads and is not blank.